The goods data type (PGoods) still declares, reads and writes its star soul list using the equip-specific star soul type. The star soul entries attached to goods should use the general star soul type so the goods record follows the current protocol and stays consistent with the rest of the code.

Right now PGoods keeps a starSoul list of PEquipStarSoul. read() fills it with PEquipStarSoul.readLoop after the equip loop, and write() emits it with PEquipStarSoul.writeLoop in the same position. The goods record should carry the general PStarSoul entries instead. If the two types lay out their fields differently on the wire, the current code would misread everything after the equip list. I am switching the field's element type and both loop calls to PStarSoul. The field name and its position as the last item stay as they are, so the ordering of the other fields is untouched.

Any code that reads or builds PGoods.starSoul and expects PEquipStarSoul members will break at compile time. I need to look through those callers and update them to PStarSoul. A round-trip test should write a PGoods with several star souls, read it back, and check that the count and field values match. It should also check that an empty list still round-trips.